When the device's identity buffer cannot be read, or comes back too short, the flash component is left without this device's parameter holders. Later flash reads and writes then act on missing or stale holders. The flash should always be tied to this device's parameters, whether or not identity data arrives.

Today `readFeatureReport` assigns `m_Flash.m_Parameters` and `m_Flash.m_HeadedParameters` only at the very end. That is after `ReadBuffer(BUF_IDENTITY, 0, 32)` and after the check `data == null || data.Length < 32`. That branch probably bails out early. If it does, a failed or short identity read skips the assignment, and `m_Flash` keeps null or old holders. Nothing in the wiring depends on the identity bytes: it only hands over object references. So I will move it to the top of the method, before `firmwareId` is reset and before the buffer read.

I could instead repeat the assignment inside the failure branch. That duplicates code and is easy to miss if more exit paths are added later. Doing it first covers every path. `setMyUsbIds` still writes into the same `m_Parameters` object, so the flash sees those values afterwards. I still need to check whether anything else replaces `m_Parameters` or `m_HeadedParameters` after this call, because that would leave the flash pointing at the old holders. A test should simulate a null or short identity read and assert that `m_Flash` holds this device's parameter objects.